When the installer checks whether the chosen service port is already taken and that check itself fails, the error is silently ignored and the port is accepted as free. The user should see an error instead, and the port should not be accepted.

Right now the port-scan block in this validation method ends in an empty catch. Any exception during the scan falls through to the normal success path. That path stores _servicePortNUD.Value into TransactGlobals.TransactSOAPServicePort and returns true. So a scan that never actually ran is treated the same as one that found no conflict. The user then continues the install with a port that may be in use.

I'll catch Exception explicitly and show a MessageBox using the "GeneralError" resource string plus exc.Message, titled VersionConstants.ProductNameFull with an error icon. Then I return false. I still write the port value to TransactSOAPServicePort before returning, so the global matches what the user entered. Returning false keeps the wizard from moving on, which is better than logging and continuing. I should probably confirm that "GeneralError" exists in the resources. The comment on the success path also needs updating. A test should force the scan to throw and check that the method returns false and the dialog appears.